Deleting super-crown keywords behaves differently depending on whether anything listens for failure events. When nothing subscribes to OnFailed, the service's reported failures are never read, so every uuid, failed ones included, is handled as if it had been deleted. Separately, a failure whose group cannot be found in the local database crashes the failure handler. Failed items should always stay local, with or without a subscriber. A missing group should be logged rather than throw, and the failure should still be processed.

Right now the Delete path only walks `_resHeader.failures` when `OnFailed != null`. The comment next to it says as much: with no subscriber, the failures are never read and all uuids remain in `ideaIds`. That means items the service rejected get treated as deleted. Whether failed items survive locally should not depend on UI wiring. The guard exists because `DeleteErrorHandler` calls `OnFailed(this, args)` directly and would throw with no subscriber. So I'll remove the subscriber test from the Delete condition and keep only the null checks on `_resHeader` and `failures`. The guard moves to the two raise sites instead, this handler and the similar one earlier in the class, both becoming `if (OnFailed != null) OnFailed(this, args);`. The stale comment also needs trimming so it describes only the remaining behaviour.

Now that `DeleteErrorHandler` runs every time, a second hazard matters more. `BGroup.GetGroupByID` can return null if the group's uuid no longer exists locally. The current code then dereferences `grp.GroupName` and throws. That exception would escape from inside the failures loop, before `errorIds` are subtracted from `ideaIds`, and abort the delete. Since `errorIds.Add` happens before the lookup, the uuid is already recorded. I'll log the missing groupuuid through `MyLog.APIMelrorix.Print.Error` and leave `ItemName` unset in that case. ErrMessage is still built from the failure code.

Tests should cover three things. First, that with no OnFailed subscriber a failed index stays out of the removal set. Second, that with a subscriber the event still fires once per failure. Third, that a failure pointing at an unknown group is logged without throwing, and its uuid is still kept out of the local delete.